The shots counter in the match HUD does not show the current ammo count when a weapon is set up for the local snail. It only updates after something else refreshes it. Players should see the correct remaining shots from the start of a match, before their first shot.

In BaseWeapon, the setup path that runs when the weapon belongs to the local snail configures the aim indicator against the snail's camera. As far as I can tell, it never pushes the ammo count to the UI. So the "Shots" text probably keeps whatever it held before, and the real count only shows once firing triggers an update. The fix is to call the existing UpdateAmmoDisplay at the end of that setup block, next to the AimIndicator.Configure call. That way the display path stays the same one firing already uses. I don't want a second way of writing the text.

The current test is weak. It only checks that "3" appears somewhere in session.Screen(), and any other on-screen text containing a 3 would pass it. I'll read the Shots object's TextMeshProUGUI text directly instead. The test should assert it reads "4" right after the match starts and before firing, and "3" after one Fire key press.